The command dispatcher has a separate, near-identical case for each arrow direction and for space and escape. Each one only maps a word to a key, so adding or changing a key command means copying boilerplate. The behaviour should stay the same while the duplication is folded together.

Right now the switch on the command word and its number count has six key cases: "left", "right", "up" and "down", each taking one number, and "space" and "escape", each taking none. Every case calls Hold with a hard-coded KeyCode, and the only difference between them is that key. The arrow cases pass numbers[0] as the duration, and the space and escape cases pass 0f. I can join these with "or" patterns and work out the KeyCode from the word itself with a case-insensitive Enum.Parse<KeyCode>. For the arrows I append "Arrow" to the word, so "left" becomes LeftArrow. For space and escape I parse the word as it is. An explicit lookup table would also work, but it adds code, while the names already follow a clear pattern.

The patterns still admit only those six words, so Parse cannot get an unknown name. The parse should succeed as long as KeyCode has LeftArrow, RightArrow, UpArrow, DownArrow, Space and Escape, which the old code relied on too. It depends on words[0] being the command word, and that is probably true given the switch tuple, but I should confirm it. If words[0] is not already lowercased, the patterns would not match mixed case, which is the same as today. Enum needs the System namespace, so the using directives need a look. A test should run each of the six commands and check that the right key is held, with numbers[0] as the duration for the arrows and 0 for space and escape.